The COM automation code that drives Excel and Outlook via late-bound InvokeMember calls is full of redundant casts on literal arguments, such as (bool) false, (int) 1, (int) (i+1) and (int) 0. They add noise and make the property settings harder to read, and they suggest a type conversion is happening when none is. I want these argument arrays cleaned up so each call reads plainly. The values passed to Excel and Outlook must stay exactly the same, and nothing about how workbooks, sheets or mail items are handled should change.

The Excel helper creates the application with Activator.CreateInstance. It then sets Visible and DisplayAlerts through reflection, passing new Object[] {(bool) false}. Later it sets SheetsInNewWorkbook with {(int) 1}. The sheet loops fetch each sheet with Sheets and an index argument: two loops use {(int) (i+1)} and another uses {(int) i}. The Outlook mail code calls CreateItem with {(int) 0} and sets BodyFormat and Importance with {(int) 2}. Every one of these casts converts a value to the type it already has.

In C#, false is already a bool, and integer literals and expressions like i+1, where i is an int loop variable, are already int. Putting them into an Object[] boxes them as System.Boolean and System.Int32 whether or not the cast is written. So the boxed values handed to InvokeMember, and then to the COM binder, are identical either way. The casts are only clutter, and they could mislead a reader into thinking a conversion matters here.

I need to watch for places where the cast does real work. An example would be a long or short that must become int, or an enum passed to a COM property that expects an integer. In the lines I'm touching, every operand is a bool literal, an int literal, or arithmetic on an int loop counter, so dropping the cast cannot change the runtime type. I'll leave the (Int32) cast on the result of the Count call and the (string) cast on Name. Those unbox or cast return values, which is real work. I'll also leave the string arguments like AddressTo and Subject untouched.

One thing I could do instead is introduce named constants for the magic numbers, such as 2 for BodyFormat and Importance and 0 for CreateItem. That would improve readability further. But it widens the scope and means picking names for Outlook enumeration values. This task is only about removing noise while keeping behaviour the same. Some oddities also stay as they are: Select being invoked with GetProperty, UsedRange with InvokeMethod, and CreateItem with GetProperty. Changing binding flags could alter how the COM dispatch behaves, and it is a separate concern.

Nothing else has to change. No signatures move, and the argument types seen by the late binder are unchanged. The other sheet-name loop that builds Sheets from SheetCount already gets the same treatment in both places it appears, so the two copies stay consistent.

Automated testing is awkward here, because this code needs Excel and Outlook installed. A sensible check is a manual smoke run. Open a workbook and confirm the sheet names list in the right order. Confirm Excel stays hidden with alerts suppressed and that a new workbook gets one sheet. Confirm a mail item is created with the expected HTML body format and high importance. If a lightweight test exists, it could assert that the Object[] elements built for these calls are of type Boolean and Int32. That pins down the fact that removing the casts changed nothing observable.